A certificate I trust for a server (answering Y, or with -f) is saved but not found when I connect again. This happens for addresses whose written and escaped forms differ, such as a path with a space, so I am asked every time. A trusted certificate should be recognised on the next connection to the same address.

When the user trusts a certificate, or m_Force is set, the validator saves the thumbprint through AddOrUpdateValidCertificates under repositoryUri.ToString(). The lookup earlier in the method uses repositoryUri.AbsoluteUri. For most addresses the two strings are equal. For a path like "multi%20user", ToString() gives the unescaped form and AbsoluteUri keeps the escaped form. The saved entry then never matches, and the prompt comes back on every connection. The fix is to use AbsoluteUri as the key on both sides. I could change the lookup to ToString() instead, but AbsoluteUri is the better choice. It is the escaped form, it can be parsed back into a Uri, and the new "certificate remove" command already builds its key with new Uri(...).AbsoluteUri, so everything agrees on one key.

Entries already saved under the old ToString() key will not match. That only matters for addresses where the two forms differ, and those never matched anyway, so the user is probably just asked once more.

A test should use an address with %20 in the path. It should trust the certificate with force on, validate again without force, and check that the settings dictionary holds the thumbprint under uri.AbsoluteUri. A second test should run confirm, show and remove end to end through mupt.